The stock point, series and message settings screens each carry their own copy of the same list-and-entry behaviour. That covers loading the grid, setting up its columns, double-clicking a row to edit it, and saving and clearing. The duplicated code drifts apart and triples every fix. The three screens should share one implementation and keep working as they do now.

Right now frmCreateStockPoint has its own Load handler. It lists stock points into dgvStockPoints, labels SlNumber "No.", hides NumberColumn, and titles NameColumn "Stock Point" with fill sizing. A CellDoubleClick handler looks up the row's NumberColumn and fills the fields from the record, clearing them when it finds nothing. The series and message settings screens have near-identical handlers. I'm moving the shared flow into a base form that these screens inherit. Each screen then only supplies its grid, caption, whether the serial column shows, its data table, and how to find, clear and save a record. I prefer this to a helper class because the designers need real handler methods on the form to wire to.

The designer wiring in each screen then has to point at the inherited frmListEntry_Load and dgvList_CellDoubleClick. The old per-form handlers go away, so a stale reference would break the build. Stock points keep "No." through ShowsSerial returning true, and screens that return false hide SlNumber instead. Tests should pin down that a double-click on the header row (index below zero) is ignored and that the column setup matches what each screen showed before. They should also check that a missing record clears the fields.